The service leaks native resources around per-app audio sessions. Disposing a session wrapper does nothing, so its event subscriptions stay alive and its volume interface is never released. A session with no process is thrown away with its subscriptions still attached. Looking up a process's executable path leaves an OS process handle open on every call. When a volume action fails twice, the log shows the first error again instead of the second. In a long-running service this adds up over time and makes failures harder to diagnose. Sessions should clean up fully when dropped, and each failure should log its own exception.

Right now `Dispose` on the session wrapper just returns, and its doc comment says so on purpose: the native session and volume objects are not released. `BuildSession` builds the wrapper, and by the time it checks the process, it has already subscribed events on `sessionControl`. When `process` is null it returns null and drops the wrapper. The five handlers (`GroupingParamChanged`, `StateChanged`, `SessionDisconnected`, `DisplayNameChanged`, `SimpleVolumeChanged`) stay attached to the native control. That keeps the dead wrapper reachable, and it can still raise events. `simpleVolume` is never disposed either. Separately, the path lookup passes `OpenProcess(...)` straight into `QueryFullProcessImageName` and never closes the handle, so each lookup leaks one kernel handle.

My fix is to make `Dispose` real. It removes each handler it added from `sessionControl` and disposes `simpleVolume`. `BuildSession` then calls `session.Dispose()` before returning null, and both doc comments need updating. I considered unsubscribing inline in `BuildSession`, but then the release logic would live in two places. Having the null path go through `Dispose` keeps one definition of teardown. `Dispose` should not dispose `sessionControl` itself: `BuildSession` only receives it, and whoever passed it in probably still owns it. That ownership is worth a look at the call sites. I also need to confirm that `simpleVolume` is always assigned before the null-process check. Otherwise `Dispose` on that path would throw. The same applies if `RefreshSimpleVolume` can ever leave it null.

For the handle, I keep the `OpenProcess` result in a local and close it in a `finally`, so both the early `string.Empty` return and the success path release it. That means adding a `CloseHandle` import next to the existing kernel32 imports. If `OpenProcess` fails and returns a zero handle, the query fails and we return empty. `CloseHandle` on zero should then just return false, which I ignore. I'd rather not add a special case for it.

In `WithRetry`, the inner catch currently discards its exception and logs `initialException` a second time, and the doc comment describes exactly that. I name the caught exception and log it instead, and I update the comment. The device-side wrapper has the same copy-paste problem: it logs `e` where it caught `f`. It also leaks its session manager and the enumerator it reads once after registering notifications. Those should be fixed together, so teardown is consistent across both layers.

Tests should pin down three things. First, after `Dispose` the wrapper no longer gets any of the five events, and `simpleVolume` has been released. Second, `BuildSession` for a session with no process returns null and leaves nothing subscribed. Third, when the retry also fails, the log contains the retry exception's text and not the initial one, and `SessionEnded` still fires. A lighter check is that repeated path lookups do not make the process handle count grow. Calling `Dispose` twice is worth a quick check too. Removing handlers again should be harmless, but I'm not sure whether `simpleVolume.Dispose()` tolerates a second call.